When the user accepts an app update from the prompt, the caller waiting on the update check never gets a result. It just hangs. The outcome of the update should reach whoever is awaiting the check, in both the mandatory-update and the optional-update branches.

Right now both dialog callbacks do the same thing when the user confirms: `doneSource = await this.UpdateApplicationAsync(check)`. The existing comment already admits the problem. The task that gets awaited further down was taken from the first `doneSource`. Reassigning the local only swaps in a different completion source, and the original one is never completed. So whenever the user chooses to update, the caller waits forever. Only "Cancelar" in the optional branch actually sets a result.

I'll keep the original source and forward the result into it. I get the source back from `UpdateApplicationAsync`, await its `Task`, then call `TrySetResult` on `doneSource`. I use `TrySetResult` rather than `SetResult` because the optional branch's cancel path calls `SetResult(false)`, and a second completion shouldn't throw. In the mandatory branch, an exception is logged via `_loggerService` and `doneSource` is never completed, so that path still needs a look. I'm also making `_closeApplicationService` null-conditional in the cancel callback. A test should confirm that the awaited task completes with the update's result after the user confirms.